The CCTV device service lets operators list and update image and video links and attach events to them. It cannot fetch a single link by id, delete a link, or detach events from one. Standard list and edit views for image and video links need these operations so operators can manage links fully.

Today the device proxy service interface exposes getting all image and video links, updating them with a clientWins flag, and linking events to them; the implementation already does the event linking through Store<VideoLink>().Link(id, Events, ids). The new list and edit presenters need to read one row by id, delete a row, and the service should be able to undo event links. Without these members on the interface, the presenters cannot be written against it. So I'm declaring GetImageLinkById, GetVideoLinkById, DeleteImageLink, DeleteVideoLink, RemoveEventsFromImageLink and RemoveEventsFromVideoLink.

These should mirror the existing shapes rather than invent a generic entity API. Reads go through Part<T>(id), deletes through Store<T>().Delete with autoUnlinkRelatedObjects and clientWins, and event removal through Unlink, the counterpart of Link. The list presenters will delete with autoUnlink true and clientWins false, so a concurrent change should still surface. Tests should check that delete unlinks related events, and that unlinking only the given ids leaves the other events attached.